The remoting wrappers unwrap every proxy argument through a chain of explicit IImplementable casts and typed nulls. This clutters PostIllum and PostAtmosphere and their neighbours. I want the unwrapping to read directly, with the same behaviour: null stays null, and a proxy becomes its underlying object.

Right now PostIllum and PostAtmosphere forward to Impl. Each interface argument is cast to IImplementable, its Implementation is read, and the result is cast back to IShadeContext or IIllumParams. A null argument becomes an explicitly typed null. The IImplementable cast is only needed if the parameter types do not already expose Implementation. I am making argument types such as IShadeContext and IIllumParams, and the related shader, colour and fragment interfaces, expose Implementation themselves, so those interfaces need a look too. Once they do, the intermediate cast is redundant and I can read sc.Implementation directly. The typed null in the conditional can also go, because the other branch already gives the type.

Behaviour should stay the same. The null checks remain, so null still passes through as null. The only difference is that a mismatched argument now fails at compile time instead of through a cast at runtime. I am applying the same cleanup to the sibling wrappers, including the redundant IIReshading casts on Impl. A few comments describe runtime cast failures, and they probably need rewording. A test should confirm that a null argument reaches Impl as null and that a proxy reaches it as its underlying object.